The eight-slot entity bookmarks keep their list per entity view, but this model saves and reads each bookmark's contents through its own helpers. Those helpers copy the key format of SelectEntitys_FlagModel by hand. That gives two code paths for the same data, and they drift apart easily. If they differ, a bookmark saved here may come back empty or wrong in the other selection screen, or the other way round.

Saving and reading bookmark contents should go through the same per-view store that SelectEntitys_FlagModel uses. The bookmark count in the list and the entities actually restored should then always agree, for every entity view.

Right now `EntitySelect_FlagModel` builds its own content key in `_CreateFlagContentKey(flagIndex, entityViewId)`. The result is "entityselect_flagcontent_" plus the index, with "_" and the view id appended when the view is not 0. Its comment says this mirrors how `SelectEntitys_FlagModel` keys them. `Submit` updates the count in `setFlags`, saves the list with `SaveFlagList` for the view, and then calls the local `SaveEntityKeyListToFlag` with the view id. `GetEntityKeys` reads back through the local `QueryEntityKeyListFromFlag` with `EntityViewId`.

The weak point is the copy. Two classes each encode the rule for where a bookmark's contents live, and only a comment ties them together. Any change on the `SelectEntitys_FlagModel` side, such as a prefix, a separator, or how view 0 is handled, silently splits the data. Then the count written into the list can disagree with the contents read back.

I want one owner of the per-view content store. So `Submit` will call `SelectEntitys_FlagModel.SaveEntityKeyListToFlag(context, index, keys, entityViewId)`. `GetEntityKeys` will call `SelectEntitys_FlagModel.QueryEntityKeyListFromFlag(context, index, EntityViewId)`. One option is to keep the local key builder and keep it in step by hand, but that is exactly the duplication causing the trouble. Another is to make `SelectEntitys_FlagModel` call into this class, but that turns the dependency the wrong way round. Once nothing here needs the view-aware key, I'll drop the view id from the local static helpers and their `_CreateFlagContentKey`, so they produce only "entityselect_flagcontent_" plus the index. That key is the same for bookmark N in every entity view. I'll state that plainly in the helper's comment and in the class summary, and point readers to the per-view store, so nobody mistakes these helpers for the per-view path.

Changing the signatures of the public `QueryEntityKeyListFromFlag` and `SaveEntityKeyListToFlag` means any caller elsewhere that passes a view id will stop compiling. That needs a search across the project. I also need to check whether such a caller really wants the per-view store and should move to `SelectEntitys_FlagModel`. Switching it quietly to the index-only key would merge bookmarks across views.

On edge cases, view 0 matters. The old local key had no suffix for view 0, and I still need to confirm how `SelectEntitys_FlagModel` keys view 0 and every other view. If its format differs from what this class wrote, contents saved by this class so far will not be found after the switch. In that case those bookmarks would show a count in the list but restore nothing. I should also confirm that `SelectEntitys_FlagModel` uses the same user id from the ROL context and the same separator when joining keys. Otherwise the round trip breaks even for new saves. The list itself still goes through the local `SaveFlagList` with the view id, and the `setFlags` count update is unchanged.

A test should save a bookmark through `Submit` for two different entity views with the same index and different key sets. It should then read each back through `GetEntityKeys` and through `SelectEntitys_FlagModel.QueryEntityKeyListFromFlag` directly, and expect identical, view-specific arrays. The test should include view 0 and a nonzero view. It should also check that an empty key array round-trips without error and that the count stored in the flag list matches the number of keys returned.